Methods and property accessors across the codebase carry a blanket NoInlining attribute that blocks the JIT from inlining even trivial getters, setters and one-line pass-through methods. Strip it so these members behave like ordinary code and the JIT can optimize them.

In this file the class marks OnNotifyPropertyChanged and both the get and set accessors of IsCheck with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on nearly every member of the BLL and DAL classes elsewhere, including empty constructors and methods that only forward to dal. Nothing in these bodies seems to need a real stack frame. They contain no stack-walking or caller-sensitive calls, so the attribute only blocks inlining. I remove each attribute, and once none is left in a file I drop the now-unused System.Runtime.CompilerServices using. I leave the bodies alone, including the odd static initializer calls in OffPayFlows, since this work is about the attributes only.

Other files still need a look for the fully qualified form of the attribute, and for any place that really depends on a separate frame, such as code that reads the calling method. A test should confirm that setting IsCheck still raises PropertyChanged with the right name, and that the BLL methods still return what dal returns.